Two pack-progression cases have no tests, and I suspect they may misbehave. The first is a community pack whose worlds carry no room-progression list. The pack should still count all its rooms, in folder order. Finishing the last room of a world should unlock the next world's first room.

The second is a world with doors that lead back to an earlier world, whether by world id or by "!" name. Such doors must not make the earlier world appear again, or break the scan, when the pack's world order is worked out.

Players rely on both cases for correct room counts and unlocks.

The `ImportAndBoot` helper always builds the same shape of pack. It has two worlds, each with two rooms. Each world's `Worlds.WriteWorld` call is passed the two room GUIDs as its room progression. The pack settings also carry an explicit `worldProgression` of world-1 then world-2. So every existing test in this class sees worlds whose room order is written down. None of them exercises the case where a world has no room list and the game must fall back to the room folders. That fallback is exactly where a count or an unlock could silently go wrong.

I want to vary only that one thing, so I'll give `ImportAndBoot` an optional `roomProgression` flag that defaults to true. Existing callers then keep their current pack. I still need to check that no caller passes positional arguments that would now bind differently.

Judging by how it is called, `WriteWorld` takes its room GUIDs as trailing arguments. That suggests a params array, though I should confirm the signature. If so, I can pass either the two GUIDs or an empty array, which writes a world with no room progression. The rooms themselves, and their doors, stay identical in both modes, so any difference in outcome comes from the missing list alone.

The first new test imports the pack with no room progression and reports room 2 of world-1 done via `ProgressionSystem.ReportRoomDone`. It then opens the pack. The fourth child of the "Community Pack Info" panel should start with "4 ", meaning both worlds' rooms are counted even though no list names them. The room buttons should read unlocked, unlocked, unlocked, locked. That pins two things: the room order follows the folders, and finishing world-1 carries over into world-2's first room.

The second test targets `ProgressionArrayGenerator.GetPackProgressionArray` directly on a pack that is not imported. I call `Boot.Start` and write the pack folder under `Boot.Root` myself. Its settings give only a starting world and no `worldProgression`, so the generator has to follow doors.

The pack has three worlds of one room each. World 2 holds a door back to world-1 by id and another back to "!World 1" by name, placed before its forward "!World 3" door. That ordering matters. If the scan takes doors in order, the backward doors are met first. A naive scan would either append world-1 again or stop early. The expected result is exactly world-1, world-2, world-3: no duplicates, and the forward door still followed after the visited ones are skipped.

World 3 ends the pack with an `endPack` door so the scan has a clean stop. I give the rooms a `roomName` because the scan probably resolves rooms through their names, though that is worth a look. The spawnpoint is put first in each room's item list to match how the other rooms are written. I'll keep the GUID pattern the same as `ImportAndBoot` so the fixtures stay easy to read side by side.